The pizza dough's hair-sprouting on a held touch no longer fits the touch system. The Tocco passed in no longer carries a draggable object or a transform to read a position from. OnKeep has to spawn the hair at the point actually touched, using what Tocco now provides, so holding on the pizza keeps working.

Right now PastaPizza.OnKeep clones tocco.draggable.gameObject and takes its first child as the hair. It then parents that hair to the pizza, places it at tocco.transform.position, makes its Rigidbody kinematic with collisions off, and scales it up. The touch handling has been reworked around Touchable components. The touch object now reports the pressed object as touchable, and it reports positions as posizioneSchermo and posizioneMondo, the screen and world points of the touch. Any reference to draggable or to the touch's own transform is stale and probably no longer compiles.

The fix is narrow. I clone tocco.touchable.gameObject instead, and I use tocco.posizioneMondo for the position, since that is the world point under the finger. That seems more correct than any object's transform, because the hair should appear where the user is pressing. Everything after that stays as it is: parenting, kinematic, no collisions, scale of three. I should check that the touchable's prefab still has the hair as child 0 with a Rigidbody. I should also check that the pizza's OnKeep is still wired to the keep event. A test could hold a touch on the pizza and assert that a child appears at the touch's world position.